The end-to-end test for this minigame checks that a move shuffles pieces within their columns, but nothing checks the shots fired afterwards. A shot can come from the wrong vertical position and the test still passes. It should also assert that each shot ray lines up with one of the board's rows.

Right now the test compares the before and after positions. Every moved entry must keep the same first coordinate, and exactly two distinct second coordinates must be involved. After that it goes on to game.WinRounds(3) and checks the gandalfToCat trigger and gBubble1. The "Shot2(Clone)" objects that appear during play are never inspected, so a ray spawned off-row would go unnoticed. The sibling test changes follow the same idea: check intermediate visible state instead of only the final scene.

I plan to collect the positions of row1 through row4 with TestGame.Position(game.Show(...)). Then I split game.Show("Shot2(Clone)") on newlines, since several clones can match, and assert that every ray's position equals some row's position. I want exact equality on TestGame.Position, not a looser substring match. If Position returns the full position rather than just the vertical value, equality also demands the same x, so I still need to check what it returns. I also need to confirm that at least one clone exists at this point; an empty Show result would give a single blank entry that matches no row.